When there is no league config for the current league index, the guild rankings list does not show every row as a normal entry, probably marking rows as demotion and adding a separator. Without a config, every row should stay Normal with no separator.

The rankings code starts with two sentinels, membersToPlaceWithoutDemotion and membersToPlaceDemotion. Both are -1, and the comment claims -1 disables both zones. That only holds if both thresholds are compared the same way. The promotion/safe threshold is probably tested with a less-than check against the row position, so -1 never matches. The demotion threshold is probably tested from the other side: a row at or beyond it counts as demotion. With -1, every position satisfies that, so the whole list falls into the demotion zone and a separator probably appears. I still need to check how the later code compares each value.

The fix is to give the demotion sentinel a value no position can reach. int.MaxValue does that, so I don't need to add a config-present flag or branch around the zone logic. I'll keep -1 for the promotion side and reword the comment to say which sentinel disables which zone. If the lookup in GuildsLeagues fills in real values, the defaults are overwritten, so configured leagues behave as before. I should check whether anything does arithmetic on membersToPlaceDemotion, such as an offset, because that could overflow at int.MaxValue. A test should build rankings with the league index past leagues.Count and assert that every row is Normal and no separator is added. A second test should confirm that a configured league still marks its demotion rows.